One test in the President unit tests, TheSixthLevelPlaysTheTutorialScenesOfTheLevelsUpToIt, is not worth keeping. It drives a level-up to level six and waits for tutorial scenes, the server's pending scene list and a switch into the PvP start state, all within a tapped timeout. It should be dropped from the suite so the remaining tests run without it.

Right now the test plays the start flow until the mayor is in InGameState, then runs a LevelUpAction for the sixth LevelDef. It then polls a predicate inside Tap with a script that waits and taps OnRequestClose, with a limit of 60. On each poll it records which SceneDefs above id 1 are no longer in user.scenes and which main states it passes through. It finishes once the single server user's city "scenes" list is empty and PvPStartState has come up. The final assertion is that the first three scenes played are 2, 3 and 4. That couples the test to the exact content of the tutorial scene defs, to the timing of the tap script, to the server's internal user dictionary (read under a lock), and to the PvP pseudo battle handing off correctly. So it probably breaks whenever tutorial content or flow changes, not only when real behaviour regresses.

I'm removing the whole method rather than loosening its assertions. Any weaker form would still depend on polling the server state and on the same long scripted flow, and that is the costly part. Only this one method goes; the tests around it, such as the review-prompt check before it and the head-office placement alert after it, stay as they are. Once it is gone, I still need to check whether the List, Func or LINQ usings are used anywhere else in the file. If they aren't, they can go too.